Several names in the code no longer say what they mean. The updater's "safe moment" parameter is called as if it answered "may I install now?", but it actually returns a reason to block, or null to go ahead. A local in the task-creation error path is named for a PIN although it detects a wrong Windows password. One doc comment names the wrong caller. Readers get misled, so the names should match what the code does, with no change in behaviour.

In the settings window, the Updates button calls `Updater.CheckAndOfferAsync` with `mayInstallNow: Updater.BlockReason`. The updater's own doc comment says the delegate returns non-null when installing is unsafe right now, and null to go ahead and ask. So the name reads as the opposite of its contract. I'll rename the parameter to `blockReason` in the updater's signature, its doc comment and the `var why = ...()` call. Then I'll update the named argument here. Named arguments bind by name, so every caller that uses `mayInstallNow:` has to change too. That probably includes the startup path, which still needs a look. Renaming the parameter is better than renaming the method passed in, because `BlockReason` already describes the value.

In the task-creation catch, the local `wrongPin` tests HResult -2147023570. The comment identifies that as 0x8007052E, a wrong Windows password, so I'll call it `wrongPassword`. The messages and the check stay exactly the same. The `IsConfigured` summary credits the main window, but it's described as the fresh-install check at startup, so I'll reword it. Nothing here changes runtime behaviour, so a successful build is the real test: every named-argument caller must compile.